When the navigation drawer of MaterialWindow is closed, its content is never laid out or loaded. As a result the navigation menu inside it does not hook its window's keys until the drawer has been opened once. The drawer's content should load and be ready while the drawer is still closed, and the drawer should stay invisible and slide in and out as it does today.

At present the Drawer constructor sets Visibility to Collapsed, and the Completed handler of the close animation sets it back to Collapsed when IsOpened is false. WPF does not measure or arrange a collapsed element. Per the stated intent, the content then does not get laid out or loaded while the drawer is closed. So the navigation menu, which hooks its window's keys when it loads, is probably inert until the first open. Using Hidden instead keeps the panel invisible, while the content is still laid out and loaded. That is the smallest fix and leaves the translate animation as it is. Forcing a load some other way, or moving the key hooking out of the menu, would touch more code.

There is a trade-off. A hidden element still takes part in layout and keeps its space. I need to check that the drawer's place in the MaterialWindow template overlays the content rather than pushing it aside. I will also update the class summary to explain why the drawer is hidden rather than collapsed. A test should check that the drawer's content raises Loaded while IsOpened is false. It should also check that the drawer returns to Hidden, not Collapsed, after a close animation completes.